Buying the Gold Bonus powerup before a Reverse game should pay the boosted gold award at game over, as it does in the other modes. Reverse mode has no check on that reward. Players who pay for the bonus need to get it, and the amount credited must be correct.

The existing powerup tests cover the gold payout for other modes but not Reverse. Reverse has its own game-over path in GameplayMode_Reverse.InitiateGameOver, so its reward probably needs its own coverage rather than being assumed to match. While I'm in that class I'm also fixing tile undo. Removing " x 1" could match the start of " x 10", and subtraction undo added the answer back instead of rebuilding the total from the remaining text. Games driven through SolveReverse should therefore end on a trustworthy score.

The test starts with 12000 gold. It then goes from MainMenu through ReverseButton, GoldBonusButton and ContinueButton, and asserts that ReverseMode loaded. It records the gold left after the purchase, since the powerup costs gold, and plays to game over with SolveReverse. It mirrors the payout rounding exactly: it truncates score × 0.1 to an int, multiplies by 1.5, and truncates again. It pins both GameOverScreen.GoldAwardedForMostRecentGame and the saved total, which should be the recorded gold plus that award.